The generated IL2CPP bindings for AwaitOperationSwitchObserver<T> and its nested _StartAsync_d__14 state machine pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. The token lookup now probably expects a signed integer, so these calls no longer fit it and stop the wrappers from building. The tokens should be passed in the form the lookup accepts, with exactly the same numeric values, so every method still binds to the same native method. The same fix is needed in the other R3 wrappers that resolve methods by token.

The static initializer of AwaitOperationSwitchObserver<T> resolves its fields by name through IL2CPP.GetIl2CppField, but resolves its methods by metadata token through IL2CPP.GetIl2CppMethodByToken. The comment beside those calls says the tokens must match the loaded native assembly. Every token is currently written with a u suffix, 100663365u through 100663372u for the outer class and 100663373u and 100663374u for _StartAsync_d__14, so each argument is a uint.

The problem is the parameter type. The lookup now probably takes a signed int. C# has no implicit conversion from a uint literal to int, so each of these calls fails to compile, or at best binds to something other than intended. The values themselves are fine. Only the literal's type is wrong for the call.

The smallest correct fix is to drop the u suffix and leave the digits exactly as they are. A plain decimal literal that fits in int is typed as int, and every token here is far below int.MaxValue. That means no value changes, no sign flips and no wraparound. I could instead cast each literal, as in (int)100663365u. That compiles too, but it adds noise to generated-style code and suggests an unsigned value is being narrowed when it isn't. I could also add a uint overload to the lookup, but that means changing the runtime API to suit these wrappers, while the other wrappers that take tokens are moving to plain literals as well. Matching them keeps the codebase consistent.

The real risk is touching the numbers by accident. A token that is off by one would still compile but resolve the wrong method or none. So I change only the suffix and keep the sequential order intact. That covers the get_AutoDisposeOnCompleted getter, the constructor, OnNextCore, OnCompletedCore, DisposeCore, OnNextAsync, PublishOnCompleted and StartAsync, then MoveNext and SetStateMachine on the state machine. Field lookups by name are unaffected and stay as they are. I also need to check that the fields holding the results, the NativeMethodInfoPtr_* statics, keep their type, since only the argument changes.

The same edit has to be made everywhere else a token is passed this way. That includes TaskToObservable and its _SubscribeTask_d__4, SkipUntilT<T> with _SkipUntil and _TaskAwait_d__7, Multicast<T> with its Connection class, and probably further wrappers in the assembly. A search for GetIl2CppMethodByToken calls whose literal ends in u should find any I miss. A single leftover one would still break the build.

For verification, the project first has to compile with no remaining uint token arguments. Beyond that, a useful test initializes each affected wrapper type against the loaded assembly and asserts that every NativeMethodInfoPtr_* field is non-zero. Where the runtime allows it, the test should also check that each resolved method's name matches the identifier the field encodes, for example that the handle for 100663367 is OnNextCore and the one for 100663373 is MoveNext. That pins down that the values survived unchanged, not just that the code builds.